The signpad messaging code still reads its serial port from the old `KscatConfig` singleton and writes through `UtilApp.kscatLog`. The rest of the app is moving to the Selmelor names, so this file needs to follow, or it stops compiling and loses its logs once the old names go away.

This file builds a Korean-encoded (ks_c_5601-1987) message, takes `portName` from `KscatConfig.Instance.SignpadPort` at a fixed 38400 baud, and computes an XOR checksum over `ackMsg2`. It then logs the received bytes through `UtilApp.kscatLog` with `LogTag.SERIAL_SEND`. The serial helper, EncCat and EncMsr managers are all switching to `SelmelorConfig.Instance` and `UtilApp.selmelorLog`. This file still points at the old names, so it has to move with them.

I only swap identifiers: the config property `SignpadPort`, the log tag, the message text and all the byte handling stay the same. I won't add a compatibility alias for `KscatConfig`, because the other files are renamed directly rather than wrapped. I should still search the whole solution for leftover `KscatConfig` or `kscatLog` references. A build is the main check. A quick signpad send should then confirm that the port still resolves and that the SERIAL_SEND line still gets logged.